The attachments page doesn't fit the restructured project any more. It still uses the old attachment-type values from Storage to pick the top-menu title and the "add" actions for images, videos and audios. It opens database connections through the retired DradeTo.Storage entry point. It also names the application class by its full old-style path. The other pages already identify attachment kinds by the shared content-kind enumeration and reach storage through the new common app entry point. This page needs to do the same so it builds again. Titles, add actions and new-attachment handling should behave as they do now.

This page reads an attachment type and switches on it twice. The first switch sets the top-menu title to manuals, documents, drawings, tools, images, videos or audios. The second, driven by _listAdapter.AttachmentsType, inserts two action rows at the top of the list for images, videos and audios. The first row's label is "add photo", "add video" or "add audio". Both switches compare against Storage.AttachmentType members. In onActivityResult and the capture path, the page opens connections through DradeTo.Storage.NewDbConnection and NewAsyncDbConnection.

The sibling pages are being moved onto the shared model. HistoryActivityDetails now counts attachments by comparing Content.ContentId with (int)ConstContent.Images, Videos and so on, from Briteria.UIEntities.Entities.Enum. Another page opens connections with App.Storage. ActivityDetails aliases Common to Briteria.DataBuffer.Common. This page has to follow suit. That means importing Briteria.UIEntities.Entities.Enum and mapping each old case to its ConstContent counterpart: Manual to Manuals, File to Documents, Drawing to Drawings, Tool to Tools, Image to Images, Video to Videos, Audio to Audios. The DradeTo calls become Common.App.Storage calls.

The switch subject is an int, so each case label needs an explicit (int) cast on the enum member. C# accepts a cast constant as a case label, so the switch structure stays intact. I could convert the subject to ConstContent once instead. But _listAdapter.AttachmentsType and attType are probably declared as int elsewhere, and changing those types would spread the edit into the adapter and its callers. Casting at each case keeps the change local.

The main edge case is value agreement. The ints this page receives through intents or the adapter must now be ConstContent values, not old AttachmentType values. If any caller still passes the old numbers, the title would be wrong and the add rows would be missing. I still need to check the callers that launch this page and the code that sets AttachmentsType. The HistoryActivityDetails change puts ConstContent counts into extras, which suggests the launchers are moving too.

Because the page already lives in Briteria.UserInterface.Pages, the cast to Briteria.UserInterface.UnhandledExceptionApplication can drop the namespace and use the short name UnhandledExceptionApplication. How Common resolves inside this file still needs a look. ActivityDetails and HistoryActivityDetails add a using alias for Common inside the namespace, and this file may need the same to reach Common.App.Storage. The default branch of the title switch and the rest of the insertion logic stay as they are.

A test should open the page once per content kind and check the top-menu title string. For images, videos and audios it should confirm that position 0 holds an action attachment with AttachmentId 0 and the matching add label, and that a second row is inserted at position 1. The other kinds should get no inserted rows. A result with a new_attachment_id should load that attachment through the new connection path and append it at the end of the adapter.